Several seller pages break on ordinary input. Choosing a top-level category with no subcategories in the category picker fails. Adding a product with a non-number in quantity or price crashes instead of warning. The last start date, hour or minute offered cannot be used, because the lists include an hour 24, a minute 60, and days past the end of short months. Typing a non-number into the page box crashes. A category name containing "<" shows up as markup. Editing from search results opens the wrong row. A seller signed in as someone else can change another seller's product. Each should behave sensibly and be covered by tests.

The product tests already walk through category selection, adding products, moving them between lists, search and modification, but only on the happy paths. I want each of the faults I'm fixing pinned by a test in the same scenarios, so the fixes can't quietly regress.

In the category picker, selecting a top-level entry binds a lower list by querying PType with parentId set from strID. When there is no subcategory, strID comes through empty and is bound straight into an Int parameter. I'll pass DBNull for the empty string so the query simply returns nothing. The test creates a fresh top category through the admin pages, finds its id in PType_tree.aspx, posts a ListBox1 selection and expects the label to read the chosen name followed by "&gt;&gt;<br>" with nothing below.

On the add page, the Label1 text is the URL-decoded categoryname written raw. I'll decode any existing entities and then HTML-encode it, so a name like "尺寸<6寸" shows as text. The test asserts that the span contains "尺寸&lt;6寸". The numeric fields are parsed without checks today. I'll add a TryParse branch after the empty-field and extension checks that shows "数量、价格和运费必须为数字!". The test posts "十" as the quantity and checks for that alert.

The start-time lists are the subtle part. They are refilled on every request, postbacks included. Days run to 30 whatever the month holds, hours run 1 to 24 and minutes 1 to 60, so the last entries are not valid times. I'll fill them only when it is not a postback, cap days at DateTime.DaysInMonth, and make hours 0 to 23 and minutes 0 to 59. I also considered clamping the value at insert time, but that would keep offering choices that don't exist. The test reads the last option value of each select from the HTML, submits with them, puts the product on sale and checks that an anonymous browser sees it at productbrowse.aspx. While I'm in the upload code, I'll probe the image from the posted stream and rewind it, compare extensions case-insensitively, and close the connection in a finally block.

For paging, Convert.ToInt32 on txtPage throws on "二". TryParse leaves index at 0, which already falls into the redirect branch. TotalPage is static, so it is shared across requests, and it should be an instance field. The test posts btnPage with "二" and expects "第 1 / ". On the edit flow, the old test had to go back to DP_Check1.aspx before pressing 编辑, because the rebind lost the row. I'll seed a product on sale and one in stock first, so the search-result row index differs from the full-list index. Then I'll click 编辑 from the search results and expect a 修改 button for that id. The handler that picks the edited row still needs a look, since it probably uses the row's index and not the product id.

Finally, the modify page updates by ProductId alone. I'll add UserName, taken from the session, to both the field and picture updates, and close the reader and connection after loading. The test signs in as lisi, posts a price of 1 against zhangsan's product, and then checks that zhangsan's form still shows value="88". The product page labels for name, address and user also get HTML-encoded alongside these changes.